The midnight UTC job that should end every user's session does not reset the value that session checks actually read. Tokens issued before midnight probably keep working. The nightly reset should make sessions end for parent users and, through them, their child users.

Right now the worker picks users with an empty ParentId and a non-null LastResetAt. It sets LastResetAt to resetUtcDate with a single ExecuteUpdateAsync, then logs the count as the number of parents whose sessions ended. The session check probably compares a token's issue time against LastSessionResetDate, not LastResetAt. If so, the job writes a timestamp that nothing reads for sessions, and no session ends.

The fix is to point both the Where filter and the SetProperty at LastSessionResetDate. The rest of the query stays as it is: parents only, one bulk update, no loading of entities. Children still inherit the reset through their parent. The comment above the query still names LastResetAt, so it needs updating, and I should check whether anything else still uses the old property.

A test should set LastSessionResetDate on a parent, run the reset, and check that the parent's value now equals resetUtcDate. It should also check that a token issued earlier, for the parent or for a child, is rejected. The issuedAt argument of the test token helper can build that older token.